The screen dump in the test driver (the `screen` command) finds NGUI widgets by comparing type names as strings and reads label text and sprite names by looking properties up at runtime. If the game renames a member or restructures a class, nothing fails at build time. The dump just prints empty values or skips windows, and the breakage goes unnoticed. The driver already lives alongside the game code, so the wanted outcome is that these widget checks are verified by the compiler while the printed output stays the same.

Today `Screen` and `Lines` decide what a component is through `Is`, which walks `BaseType` and compares each `Name` to a string such as "UIBaseWindow", "UILabel", "UISprite", "UIButton", "UIEventListener" or "Collider". Values are read through `Member`, which tries a public property and then a public field and returns null if neither exists. The window, root and button checks each search the `GetComponents<Component>()` array with a delegate. It works, but it is weakly typed. If a member is misspelled or renamed, `Member` quietly yields null and the dump prints an empty string, with no error at build time or at run time.

This indirection is probably only there because the driver was once not written against the game and NGUI types. The other code that changes with this already calls `UIManager.GetInstance()` directly, so those types are reachable. The straightforward fix is to use them: `GetComponent<UIBaseWindow>()` and `GetComponent<UIManager>()` for the window and root checks, `c is UILabel` / `c is UISprite` with casts to read `text`, `spriteName` and `enabled`, and `GetComponent<T>()` for the button, listener and collider test. Once nothing else uses them, `Is`, `Member` and the `System.Reflection` import can go.

I need to check that the behaviour matches. `Is` accepted subclasses because it walks the base types. `GetComponent<T>()` and `is` also match derived types, so a window class deriving from `UIBaseWindow`, or a `BoxCollider` under `Collider`, still counts. The old `enabled` test cast to `Behaviour`, and the new one reads the same property through the concrete type. There is one difference: a name compare would also match an unrelated type that happens to share a simple name in another namespace, and typed checks will not. That is a correction, not a loss. The `Array` usage in these spots disappears. I still need to confirm whether `System` is needed elsewhere in the file before touching that using.

Separately, `Play.Shown` checks `activeInHierarchy` after `GameObject.Find`. Find only returns objects that are active in the hierarchy, parents included, so that second check is redundant. I can reduce it to a null test and say why in its comment. Anything else that still reflects over game types by name is worth a quick search.

A test should run `screen` on a scene with an open window and on one with scene UI outside `UIManager`. The output should be identical to before: the "window" heading with its name and path, label lines with quoted text, sprite lines with sprite names, and button lines for objects that carry a `UIButton`, a `UIEventListener` or any collider. Disabled labels and sprites must still be skipped, and a root that holds a `UIManager` must still contribute nothing under the scene heading.